On the work-leave list page, commands other than the on-appearing one don't refresh their enabled state when the view model's busy/can-execute flag changes. So delete, enable/disable, add and tap can stay clickable during an operation. Also, if saving an enable/disable toggle fails, the in-memory item stays flipped and no longer matches what was stored. Both should behave consistently.

The canExecute setter calls SetProperty and then only OnAppearingCommand.ChangeCanExecute(). DeleteCommand, EnableDisableCommand, AddCommand and TapCommand probably consult the same flag in their can-execute predicates, but nothing re-queries them. That is likely why the UI keeps them active while work is in progress. The straightforward fix is to raise ChangeCanExecute on all five in the setter. I'd rather do that than invent a separate notification mechanism, since the setter is already the single place the flag changes. I still need to confirm those four commands are constructed before the flag is first set, or the setter will hit a null.

In the enable/disable handler, workLeave.Enabled is flipped before UpdateWorkLeaveAsync runs. If the update throws, the object stays toggled and LoadWorkLeaves is skipped. I'll wrap the update, revert the flag in the catch and rethrow, so whatever outer handling already exists still sees the error. A test should make the update fail and assert Enabled is back to its original value. It should also assert that changing the flag raises CanExecuteChanged on each command.